Two things go wrong when a test file is read. Header values such as Substation or JobNum are lost if the file is read, from disk or PowerDB, before the header form has ever been drawn. And after a clear that does not keep the nameplate, reading a file again with the same number of molded case rows leaves those rows without the file's values. For example, a breaker ID on row 2 does not come back. Reads should fill the header and the molded case rows whether or not the form has been drawn and whether or not the data was cleared before.

The header object holds no tags today. Its fields exist only as tags made by the Header__TableDef layout when the form is drawn, so an earlier read finds no Substation or JobNum tag and drops the values. I'll make those tags in the header data object itself, at start-up, using the same names the layout edits. The layout then finds them already there. For the molded case rows, MultiMoldedCaseCollection.Refresh renumbers only when Count differs from m_LastNdx. After a clear, the rows are probably made again with the same count, so renumbering is skipped. The new rows never get their "_1", "_2" suffixes, and a field like Mc__Id_2 has no tag to land in.

Resetting m_LastNdx in the clear path would be fragile. Simply renumbering on every Refresh call is cheap. Because Renum now runs often, it should mark a row's tags dirty only when the suffix actually changes, so PowerDB live update resends them under the new names. The report view should also refresh and judge the rows before showing them, as the Molded Case screen does. The clear in SpiModel needs to keep the three form layout tags, since it now sits beside start-up header tags.

In the tests, g is global, so molded case rows and their tags would leak from one test to the next. Dispose should clear them the way ClearData does: remove the tags whose parent is one of the records, then empty the collection. One test reads a file holding Substation and JobNum and checks the tag values without drawing any form. Another reads a file with two rows, clears, reads it again, and expects two records with "Feeder" as the breaker identification of the second.